The Manage Plan Guide controller handles engine commands and replies using application-layer error mapping, exception handling and message helpers. That work should live with the plan guide domain instead, so the controller has less to do and the logic can be reused and tested on its own.

Today this controller imports the common ErrorMapping and ExceptionHandling namespaces and the SQLSvr Applications.Common.Messages namespace. I am moving command wrapping and reply error detection into the ManagePlanGuide domain. A reply counts as an error when one of its Message elements has Type Error, and unreadable messages are ignored. Once that move is done, the controller probably no longer needs those three imports. I want to drop them rather than leave them in place, because leftover imports suggest a coupling that no longer exists.

The risk is a leftover reference, such as an exception-handling call or a message constant that the controller still uses. I need to search the controller for anything from those namespaces, including extension methods, and make sure the build succeeds. Tests should cover the domain helper: null replies give no error, malformed XML is not an error, and several error texts are joined one per line.